The notice panel test only covers the empty case: after login it opens the Notice menu and checks that the "no picture notices" placeholder is shown. Nothing checks the path where the server actually sends picture notices. I want the test extended so that, after reconnecting and logging in again, the server delivers two picture notices whose images are served over its own http. Opening the notice panel should then show a two-entry page selector with the first entry selected, hide the placeholder, and raise no game errors. This guards the real, populated path that players see.

Right now the notice test logs in, opens the Notice menu, confirms that NoticePanel's Texture_Notice/Texture/NoNotice object is active, closes the panel and waits for it to go away. So the only branch under test is the empty one. The branch that downloads images and builds page toggles is untested, and a regression there would go unnoticed.

To cover it, the server has to send a GS2U_RequestPictureNoticeAck containing Picture_notice entries whose m_source URLs actually resolve. The test server appears to serve files from Settings.WwwFolder on Settings.HttpPort. I'll create that folder and write two small PNGs into it, using a Texture2D(4, 2) encoded to PNG, named notice1 and notice2, and give m_site values 1 and 2 with m_ver 1. Real http fetches exercise the download code. That beats faking a texture in memory, which would skip the part most likely to break.

The timing of the broadcast matters. The client probably takes picture notices from the login answer, so they have to arrive in the same session in which the panel is opened. I'll force a fresh login with the server's "drop" command. Then I'll wait for ReconnectTipsPanel, click Btn1, and wait for ServerListPanel's EnterGame button. The Agree toggle may already be set from the first login, so I'll tick it only if its UIToggle value is false, to avoid untoggling it. After clicking EnterGame I'll wait until U2GS_RequestLogin is seen after a fresh Mark, then Broadcast the pictures, then call Begin() so the flow continues as in the first pass.

Next I open the Notice menu and wait for U2GS_XmlNoticeRequest, so I know the panel has fully initialised. Then I check the panel. The Page transform under Texture_Notice should be active in the hierarchy and have exactly two children, both active. The first child's UIToggle should be on and the second off. NoNotice should now be inactive.

Errors are the subtle part, because a failed image download may only log rather than throw. I'll record GameErrors.Length before the drop and assert that ErrorsSince(start) is empty at the end. That also catches anything the reconnect itself logs. Finally I close the panel so later steps are not affected.